Several UI tests check that the player has returned to the front page after the fade out. Each one repeats the same pair of assertions: the GameFront canvas is visible and the GameCanvas is collapsed. One of them checks only GameFront. The test harness's Start method also builds the site address twice. The goal is one shared, complete check of the front-page state and a single source for the site address.

Right now Start builds "http://127.0.0.1:" plus the port (DeadPort when port is 0) plus "/" in two places. One copy becomes Plugin.Source, with "ClientBin/Sand.xap" appended. The other is assigned to Common.WebsiteURL inside the Application.Current branch. If someone edits one copy and not the other, the plugin and Common would point at different sites. I'll compute the string once into a local `site` and use it in both places. The rest of Start's behaviour stays the same. That includes the branch that only sets Common when Application.Current is non-null, because Common's static constructor reads the site from the first application only.

Back in the tests, "quit from the pre-game dialog", "ok on game complete" and "quit from the game menu" each assert the front-page state by hand. The game-menu test waits with FramesUntil for GameCanvas to collapse and then checks only GameFront. I'll add a static helper on Game, beside Choose and Find, that asserts GameFront is Visible and GameCanvas is Collapsed. I'll use the fully qualified Canvas type there so it doesn't depend on that file's usings. Then I'll replace each inline pair with a call to it. For the game-menu test this also checks GameCanvas again after the wait, which is harmless. The helper adds no new behaviour to test. Its value is that every return-to-front path now checks both canvases the same way.